The admin pages that list blog posts bind each row through an ItemDataBound handler. There the current row is held in a variable called `user`, even though the row is a blog post. The post's title, category, author, attachment, hit count, reply count, date and approval state are all read from it. A reader takes it for a user record. The same misleading names turn up in neighbouring admin and user pages, along with misspelled locals. I want these names to say what they hold, so the binding code is easier to read and maintain. Rendered output must stay exactly as it is.

In the repeater's item-bound handler, each Item or AlternatingItem row's DataItem is cast to a DataRowView named `user`. That value feeds the page fields: `_blogid`, `_blogtitle` (cut to 15 characters plus "..." when longer than 15), `_blogtypename`, `_blogtypeid`, `_bloguser`, the attachment icon chosen by whether `blogupfile` is empty, `_bloghot`, `_blogreplysum`, `_blogtime` as a short date, and `_blogor` from `blogor`. None of this is user data. The name is simply wrong. It reads worse because `bloguser` is a real column here, so "user" means two different things in the same handler.

I'm renaming the local to `drv`, the usual short name for a DataRowView in data-binding code. I could have chosen something domain-specific like `blog`. I'm not, because `drv` also fits the other admin listing page that has an almost identical handler, and I want both handlers to read the same. This is a rename only: the null check, the column names, the truncation threshold and the markup strings stay exactly as they are. The only risk is missing an occurrence, and the compiler will catch that because the old name will no longer resolve.

The same cleanup covers the related pages. In the admin blog page, which also deletes attachments, the split array and its loop variable get names that say they hold file names. In the add-blog and edit-blog user pages, the misspelled `upflileurl` becomes `upfileurl` everywhere it is built, tested and trimmed. Other pages probably bind rows into a variable named `user` as well and still need a look. There is no new behaviour to test. The check is that each listing renders the same titles, icons, dates and approval labels as before, and that the pages build.